Encrypting the same secret twice with the same password and environment yields identical ciphertext, so stored credentials reveal when two values are equal. Each encryption should give different output while still decrypting back to the original text, including from a freshly created instance.

Right now `encrypt` generates a random IV with `GenerateIV` and creates the encryptor with that same `iv` as the chaining value. The random IV is then written through the `CryptoStream` as the first plaintext block. In CBC mode the first block is XORed with the chaining value before encryption. Because that block equals the IV, the two cancel and the first cipher block is always the encryption of zeros. Every later block chains from that constant, so the randomness never reaches the output, and equal inputs give equal results.

The fix is to keep the layout and pass a zeroed buffer of `IV_LEN` bytes as the chaining value. The encrypted random first block then does the chaining. I also need to check that `decrypt` uses the same zero chaining value and drops the first block. If it currently chains from something else, it has to change to match.

A test should encrypt one secret twice and assert the results differ. It should also check that both decrypt back, one of them through a new `SecureCredStorageUtil`.